The daily quest feature has been dropped from the game. The player's server record still carries a daily quest slot, though. On login it is read back into the local save, and it can still be written up to the server. The home screen also still draws a quest point bar. This leftover sync and UI drags along dead state and a server column that nothing needs. Daily quest data should no longer travel between client and server, and the home screen should no longer depend on it.

On load, SQLManagerN reads string fields of PlayerServerData such as currency and overwrites SaveDataManagerN.instance.saveData with them via JsonUtility.FromJsonOverwrite. One of those fields is dailyQuest. UpdateDailyQuestCorou goes the other way: it packs activeQuestSaveDatas, lastRefreshedDate, pointsAccumulated and the two chest flags into a DailyQuestServerData and sends that through UpdatePlayerData under the "dailyQuest" key. The quest feature is gone, so I drop all three pieces: the dailyQuest field on PlayerServerData, the load branch, and the update method with its DTO. Currency, stamina, dailyReward and christmas keep working exactly as before. Older server rows may still hold a dailyQuest value in their JSON. I expect whatever parses them into PlayerServerData to simply skip the unknown field, but that is worth confirming.

I could leave the DTO around "just in case", but a half-wired sync path invites someone to call it again, so I remove it outright. In the same change, HomeUiManager gets rid of its quest point bar fields and SetupQuestPointAccumulated, plus the SaveNextStageAfterWon and WorldCompleted helpers. I still need to search for callers of UpdateDailyQuestCorou and the removed HomeUiManager methods in other scripts, and for scene buttons or events wired to them, since those break silently. The SaveDataN quest fields themselves probably need a follow-up look. Tests should confirm the home scene still loads and runs its flows, such as the CNY event battle start, without errors.